When attachments in an object's gallery are reordered and the gallery is then reloaded before the form closes, the new order is lost because the reload fetches the old stored order. Reordering should survive a reload, so users keep the arrangement they made.

The reload routine clears additionPanelList and then replaces gallery with a fresh call to Program.protokol.Zasoby.GetZalacznikiForObiekt(_objectID, true, true). Moving an item only rearranges the in-memory gallery list and the panel's child order, and the comment there says the order is written back only when the form closes. So any reload in between throws away the user's arrangement and rebuilds from the database. I'll fix this by writing the current order out just before the refetch, when _isModified is set and gallery is not null. I loop over gallery and call UpdateElement with each item's id, the "ZAS_Order" field and its order value.

This reuses the same per-element update the close path probably relies on, so I avoid inventing a separate persistence step. It does depend on each item's order field already matching its new position after a move. That still needs a look in the move code, which I only see doing RemoveAt/Insert and SetChildIndex. The null check covers the first load, when gallery is not populated yet. I'll update the comment in the move handler to mention reloads too. A test should move an item, trigger a reload, and check that the refetched list comes back in the moved order.